The garage's leaderboard screen shows nothing but a back button. Players cannot see who leads the current tournament or where they stand. The screen should list the board's top aliases and scores, best first, with the player's own row highlighted.

LeaderboardManager exposes only the player's side of the board today: PlayersScore reads m_board.Scores[Alias] when IsPlayerOnCurrentLeaderboard holds. Nothing hands out the board as a whole, sorted or otherwise. The screen needs to fill a fixed set of rows, so I'll add a method that takes a count and returns alias/score pairs, highest score first, trimmed to at most that count. When HasValidLeaderboard is false I start from an empty dictionary, so the screen simply hides every row. I clamp with Math.Min so a board with fewer entries than rows doesn't throw from GetRange.

I return a fresh list rather than the Scores dictionary itself. That way the screen can't mutate the board, and it gets a stable order. Dictionary order isn't a ranking.

Ties keep whatever order List.Sort gives, which isn't stable. I should check that this matches how PlayersRank counts ties, so the highlighted row agrees with the rank shown elsewhere.

A test should pin down the ordering, the count cap, and the empty case when there is no board.